The particle effect loaders set each emitter's velocity range type by casting a bare integer to FlatRedBall's RangeType enum, for example (RangeType)(1). A reader can't tell which mode an emitter uses without looking up the enum. A comment in this file even warns that the numbers must stay in step with the enum by hand. Every such assignment should use the named enum member instead, in this TMD effect file and the related EMX loaders. Emitter behaviour must not change. The aim is to make the effects readable and to stop a reorder of the enum from silently breaking them.

In this file, three emitters set VelocityRangeType with an integer cast, (FlatRedBall.Graphics.Particle.RangeType)(1). Those emitters are emissionSettings2, emissionSettings14 and emissionSettings26. A comment above the first one admits the weakness: the value is cast rather than named, so it has to track the enum in FlatRedBall.Graphics.Particle by hand. If anyone reorders or inserts enum members, these casts still compile but quietly pick a different range mode. That is the real risk, on top of the poor readability.

The fix is to replace each cast with the named member that has the same value. Here 1 means RangeType.Component. The sibling loaders use 0 for Uniform and 3 for Radial, and I map those the same way. I prefer naming the member over keeping the cast and improving the comment. A comment doesn't stop drift, while a named member is checked by the compiler and reads clearly. The warning comment in this file becomes pointless and goes away. Elsewhere, comments that describe range types by number ("range type here is 1, where the ring uses 0", "cast from the integer 1") have to be reworded to use the names, or they will contradict the code. Before relying on the mapping, I should confirm in the FlatRedBall enum that Uniform is 0, Component is 1 and Radial is 3. The numbers are what currently runs, so the names must keep exactly those values.

Other loaders in the EMX.ONC and EMX.TMD namespaces get the same treatment. They write the casts in a few styles: (RangeType)1, (RangeType)(0x1), and the doubly parenthesised form with a trailing "Generated value" comment. Every variant has to be found, and a search for "RangeType)" should turn up nothing left afterwards. The other emitter properties stay as they are. A useful test loads each affected effect and asserts that VelocityRangeType equals the expected named member, with Component for these three emitters. That test does not pin the underlying integer, so it cannot show that the values match what the casts produced.